Calling Stop_InitWildMap in KindomSceneMgr does not stop the wild map and march road initialisation coroutines. They keep running in the background after the caller asks them to stop. Stopping them needs to actually halt both routines, so leftover map setup cannot continue once cancelled.

Right now the method that starts the map setup calls StartCoroutine(InitWildMap(targetPositionx, targetPositiony)) and StartCoroutine(InitmarchRoad()), passing IEnumerator instances. Stop_InitWildMap then calls StopCoroutine("InitWildMap") and StopCoroutine("InitmarchRoad") by name. In Unity, stopping by string only affects coroutines that were started by string. These were started from enumerators, so the stop calls do nothing and both routines run to completion.

Switching the start calls to the string overload isn't a good option, because InitWildMap takes two arguments and the string form only passes one. So I'll keep the Coroutine handles that StartCoroutine returns, in two private fields. Stop_InitWildMap will stop each handle if it is non-null and then clear it. The null checks cover calling stop before anything has started, or calling it twice. A follow-up should check whether the fields also need clearing when the coroutines finish on their own. A test should start the setup, call Stop_InitWildMap, and confirm neither routine advances any further.